The host's scene builders for items, NPCs, the fix screen and the dialogue/HUD panels each build their own copy of the same shared UI parts: the status toast, the message option row, the world pointer's particles, the tier tag colours, the item icon prefab and the talk marker. Most copies are wrapped in "unless it already has one" checks, and the copies disagree about shape. Which copy wins depends on the order the builders run, so nobody can tell who owns a part. Each shared part should be built in exactly one place, and the item builder should stick to items.

Today the item builder's `Items` does more than items. It calls `Toast` on the status panel and `MessageOptions` on the message box. It adds a `Particles` child with a `ParticleSystem` under the pointer's `OriginPosition` when there is none. It sets `TierTagColors`, and it fills `TalkMarkerPrefab` with `??=`. Each of these but `TierTagColors` is guarded against work done elsewhere. `Toast` returns early if the notification prefab already has a `TextMeshProUGUI`, and `MessageOptions` does the same for the options item. The NPC builder's `NpcParts` repeats the option row and the pointer parts under its own checks, and it builds a notification only when the prefab lacks a `CanvasGroup`. The fix-screen file has its own `StatusToast`, `MessageOptions`, `ItemArt` (which sets `TierTagColors` again) and `Transition`. The dialogue file builds an `ItemBase` if none exists and adds the option panel's parts again.

The trouble is that these copies are not the same thing. The item builder's toast puts the `Image` on the root. `NpcParts` builds a root with `CanvasGroup` and `Image`. The fix screen's `StatusToast` puts the image on a "Back" child. Each guard tests something different: text in children, a canvas group on the root, or nothing at all. So the shape a test sees depends on which builder ran first. The checks hide the overlap instead of resolving it, and each file's header comment claims parts that some other file may actually supply.

My approach is to give each part a single owner and delete the rest, rather than adding more checks. The item file keeps the item sprites, the item effects, the drop area listener, the speeder beeper, the equip dock container, the sparkle and the item icon prefabs. I drop its `Toast`, its `MessageOptions`, the pointer particles, `TierTagColors` and the talk marker fallback. `NpcParts` already assigns `TalkMarkerPrefab` outright, so the `??=` is redundant. `NpcParts` then keeps only the pointer's particles and distance label, and adds them without a check, since nothing else should touch them any more. The same cleanup goes through the fix-screen and dialogue files. The header comments and the `Items` summary change to describe only what each builder still makes.

This way has a cost I need to check. The toast, the option row, `TierTagColors`, `ItemBase`'s single definition and the transition clips now have to live in one builder. I have to confirm that builder runs for every scene that needs these parts, including scenes built without `NpcParts` or without the fix screen.

Because the pointer parts are now added unconditionally, any other builder that still adds a `Particles` child would produce duplicates. I need to search the project for other writers of `OriginPosition`, `DistanceLabelPivot`, `NotificationPrefab`, `OptionsItem` and `TierTagColors`. The same goes for scenes that previously got `TalkMarkerPrefab` only from the item builder's fallback. With the helper methods gone, some usings in this file such as `EventTrigger` may become unused. `ItemIcon` probably still needs `Image`, so I will check rather than strip them blindly.

A test should build the full scene and check several things. It should find exactly one `ParticleSystem` under the pointer's `OriginPosition` and one text under `DistanceLabelPivot`. The status notification prefab should have one consistent shape, with a canvas group and a text. The message option row should carry a label, an `EventTrigger` and a highlight. `TierTagColors`, `ItemBase` and `TalkMarkerPrefab` should all be non-null. Running the builders in a different order should not change any of these results.